The editor's main view class and the code around it are very hard to read and review. Its fields, method signatures and local variables use type and helper names that say nothing about what they are: the rectangle, the 2D vector and the size types, the weak event types, the composite edit, the add and delete edit actions, the render options, and the extension helpers for diagram objects and widget trees. Every geometry or edit-building line has to be puzzled out. I want these referenced by names that say what they are, with the view's behaviour left exactly as it is.

The view class Mc1u is a partial class spread over several files. It derives from WUWq.fUWM. Its state is mostly rectangles, points and sizes typed as QA5e.pA5n, xAPw.dAPE and lMNp.XMN2. Its events are typed lIy9.QIyF<T> and pIyO.UIyU. The edit-building code goes through v1Gq.v1GM, s1G4.S1G5.t1Gp and eIpl.GIpK. None of these names tell a reader what the type is, so a method like Qc1a, which moves objects between diagrams while keeping their screen positions, is much harder to follow than the logic itself.

The fix is a rename of the referenced types and members to descriptive names. The base becomes WUWq.GridDefinition. The rectangle becomes global::Geometry.Rect, the vector becomes global::Quaratia.Geometry.Vector2D, and its HA5T member becomes Vector2D.Zero. The size type becomes global::Geometry.Size2D. The event types become WeakEvent<T> and SimpleWeakEvent, the selection list becomes TopLevelObjectList, and the composite becomes CompositeEdit. The edit action becomes ObjectsEditAction, with CreateAddAction and CreateDeleteAction. The render options become RenderContext. The helper classes become DiagramObjectExtensions, WidgetTreeExtensions and MasterOverlayManager.

I'm renaming in place rather than adding aliases with using directives. Aliases would leave the unclear names as the real ones and spread the mapping over every file. I write the geometry types fully qualified with global:: because the rectangle and size live under a root Geometry namespace, while the vector lives under Quaratia.Geometry. Inside namespace Lc1K, and with the Quaratia usings in scope, a bare Geometry could probably resolve to the wrong namespace. The explicit prefix removes that risk, even though it is verbose.

This has to be done consistently. All parts of a partial class must agree on the base type, so the other Mc1u files switch to WUWq.GridDefinition in the same step. The same goes for EditOperationState, which also derives from it and pattern-matches on the action and composite types in RefreshSelection. Every call through the renamed helpers (cIzT, RIzj, Locked, iIzH, OIzd, Placed, OIzY, HIz0, BIp8, LIpu, EIpZ) only changes its qualifier; the method names stay the same. Other code still needs a look for anything that finds these types by name, such as reflection, serialization or string-keyed lookups, because a rename can break those silently.

Some places need care. HA5T maps to Zero, but I leave the existing default(...) expressions as default of the new vector type rather than turning them into Zero, so nothing changes there. Operators and conversions keep working only if the renamed types carry them: the rectangle plus vector in the hover highlight, the explicit cast from the rectangle to NA5v.GA5f, and vector addition in the offset arithmetic in Qc1a. The rename must carry those operators along. Both the weak event type and the rectangle type argument of the weak event holding a ValueTuple of rectangle and GeometryEditType must be updated, as must the RV4W dictionary-like fields keyed by the vector. Nothing in Qc1a's logic changes: grouping by diagram, the shape offsets, the -1 index meaning no ordering, and the add action built with the new objects and layer.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, tests should pin down behaviour that depends on the renamed members. Qc1a should leave objects at the same screen position when moved into and out of a shape. Delete should still filter locked items in the same way through the delete action. RefreshSelection should still recognise the object edit action and the composite edit when handling selection. uc1D should still carry MaskHiddenObjects, MaskMasters and MaskDynamicPanels into the render context.